The key-frame animation example has confusing local variable names. In the window setup, the animation is held in `daUSF`, which looks like a typo for the key-frame animation. Inside the method that builds the animation, the animation object is called `ovp` and the four linear key frames are called `fuOK1` through `fuOK4`. None of these names say what the objects are. Since this is sample code that people read to learn how a DoubleAnimationUsingKeyFrames is put together, the names should plainly describe each object. The animation's behaviour must not change.

Right now the constructor-side code calls `DaUKF()`, stores the result in a local named `daUSF`, and creates `_clock` from it. That clock is then applied to `Canvas.LeftProperty` on the blue rectangle. Inside `DaUKF()`, the animation is built in a local called `ovp`. Four `LinearDoubleKeyFrame` objects, `fuOK1` to `fuOK4`, get key times of 0, 2, 7 and 8 seconds with values 0, 450, 50 and 200. A final frame called `end` has value 0. All five frames are added in order. Then `BeginTime`, `Duration` (from `TIME`) and `RepeatBehavior.Forever` are set, and `ovp` is returned.

The problem is readability, not behaviour. `daUSF` is one letter off from the method name `DaUKF`, so it reads like a slip. `ovp` and `fuOK` don't clearly stand for anything in this context; I can't tell what they were meant to mean. In a teaching example, the names are part of what the reader learns, so they should match the concepts. That means the animation should be called after the type abbreviation already used in the method and namespace. The key frames should simply be called key frames.

I'll use `daUKF` for the animation in both places. It mirrors the method name and the `Example01_DoubleAnimationUKF` namespace, so the reader sees one consistent abbreviation. For the frames I'll use `keyFrame1` to `keyFrame4`. I considered descriptive names based on the values, like naming a frame after 450. I decided against it because the timings and values are exactly what someone might tweak while experimenting, and the names would then go stale. `end` already reads well, so I'll keep it. Reusing `daUKF` as a local name in two different methods is fine, because each is scoped to its own method.

Every reference has to move together. That covers the five `KeyFrames.Add` calls, the `BeginTime`, `Duration` and `RepeatBehavior` assignments, the return statement, and the `CreateClock()` call in the setup code. If I miss one, the build fails rather than behaving differently, so the compiler catches any leftover. The comments about the square staying still until Start and the duration matching the last key time stay valid unchanged. It's worth a quick search of the rest of the project for any other `ovp` or `fuOK` names in sibling examples, but I'm not assuming there are any.

There's no logic to test here. The check is that the project builds, and that running the example shows the same motion as before. The square should stay put until Start. Then it should move through 0, 450, 50, 200 and back to 0, and loop with no jump at the restart.